The management classes assume every query result is an OleDb reader, which ties them to one data provider. The application needs to work against SQL Server or Oracle through the shared connection, with lookups and saves behaving exactly as before.

Each routine here, such as GetCompanyDepartmentShiftDetailsById and the multi-reader shift routine, declares its reader locals as OleDb.OleDbDataReader and fills them from MyExecuteReader. Once the shared connection can be backed by a provider other than OleDb, MyExecuteReader probably hands back a provider-neutral reader. That means these declarations either stop compiling under strict typing, or they cast at runtime and fail when the reader is not an OleDb one. The fix is to declare the locals as IDataReader, not to cast back to OleDbDataReader at each call site. A cast would bring back the same tie to OleDb. The same declaration change is needed in the other management classes: loans, leaves, categories and work codes.

The readers are used through Read, the name indexer, Item(0) and Close. Those calls should all still work on the interface. I still need to check every reader for members that exist only on the concrete class, such as HasRows, because those will not compile against IDataReader. The commands stay OleDb.OleDbCommand for now. How the connection layer runs them on other providers still needs a look. A test should confirm that these lookups and inserts return the same fields and row counts against each supported database.